Finding a plugin class by scanning the Plugins folder fails in two ways. A dll with an uppercase ".DLL" extension is never tried. The first dll that doesn't contain the requested class throws, so the search stops before the right dll is reached. The search should try every dll regardless of extension case and fail only when none holds the class. When loading fails, the error should keep the underlying cause so users can diagnose missing dependencies.

Right now the lookup loop checks file.Extension.Equals(".dll"), which is case-sensitive, so "Foo.DLL" is skipped. It then calls AddPlugin(clsName, strFile) with no guard. AddPlugin wraps everything in a bare catch and rethrows a generic "中不存在" exception. Any dll that lacks the class therefore aborts the whole scan. I'll use an ordinal ignore-case comparison for the extension. I'll wrap each AddPlugin call in a try/catch that remembers the exception and moves on to the next file. I could have AddPlugin return null instead of throwing, and the loop's null check hints at that design. But AddPlugin's callers probably rely on the exception text, so I keep it throwing and let only the search loop swallow per-file failures.

After the loop, if no plugin was found and some dll failed, I rethrow the last recorded exception. The caller still gets a meaningful error rather than a silent null. Null still comes back when no dll was present at all, or when none threw. In AddPlugin I'll catch the exception and pass it as the inner exception. Failures from a bad cast or from Initialize are still reported as a missing class, but the cause is no longer lost. Tests should cover three cases. A folder where the matching dll comes after a non-matching one should still find it. A ".DLL" file should be loaded. When no dll matches, the thrown exception should carry an InnerException.